Start-up and login can leave the player stuck. If a config table the server lists comes back empty, fails to download, or names no file, the start screen keeps waiting and the login buttons never show. The shipped table should simply stay in use and login should go on. A saved user the server refuses, or user info refused right after login, should bring the player back to the login buttons, not to a hang or a half-entered main screen. The SMS code for phone binding should be checked by the server, which answers "验证码错误" to a wrong code.

Today the start screen counts config downloads in `StartUI.ConfigCount` and opens login only when that count reaches zero. The existing test pins down the current rule: a download that failed or came back empty is not counted as arrived. It calls `DownloadConfig` with null and with "" and expects the count to stay at 2. Only real content lowers it. So a single bad table on the server is enough to keep the count above zero for good, and the login buttons never appear. I want the opposite rule. Every listed table is finished once its request ends, whether it came back empty, failed, or named no file. In the empty and failed cases the shipped table stays in `AssetManager`.

I'd rather test this from the outside than feed strings to `DownloadConfig`. I'll start a game server with a temporary config directory that holds an empty `box.json`, launch to login against it, and check two things: `ConfigCount` is 0, and `GetCommonJsonByPath("box")` is still non-empty. The other two cases are a URL to a missing file and the bare `/config` path, which names no file. `UpdateConfig` is private and takes a list of URLs, so the test calls it through reflection. First it hides `_objLogin`, then it waits for the login object to come back and checks that the count is still 0. Reflection is brittle, but it is the only way to point the updater at URLs the server does not list.

The silent login with a saved user needs a failure path as well. The existing part of that test keeps data and checks that the same server logs the user in quietly. I'll add a launch with `keepData` against a fresh server that knows no user. Its refusal must leave the login buttons on screen. The same goes for a guest login whose follow-up user-info request is refused. For that I'll use `Game.Elsewhere()`, which switches `UNITY_SERVER_BASE` to a new, empty server after the tap. After a short wait there must be no `MainUI` and `_objLogin` must still exist. The game code probably needs to reset the start screen on these errors rather than assume success. That still needs a look in `StartUI` and whatever handles the user-info reply.

Phone binding currently trusts the client. The tests pull the code out of the `"salt"` field of a logged response, which means the code travels to the client and the comparison happens there. The server should keep the code and judge it. The wrong-code step then waits up to 5 seconds for the tip "验证码错误" instead of a blind one-second wait. The right code comes from the server's own "SMS to" log line through the helper `log.SmsCode()`. The other binding test reads its code the same way, so both stop depending on the salt.

A few edge cases matter. A table that fails after others have already arrived must not push the count below zero or start login twice. The test only checks for zero, so the decrement should run exactly once per listed URL. With the empty-file case, "done" must not mean "replaced": an empty body must leave the shipped JSON as it is, and the `box` assertion covers that.

The test needs `System.Collections.Generic`, `System.Reflection` and `UnityEngine.EventSystems` imports, and the old test gets a name that says what it now checks. The server has to accept a config directory and expose the SMS log line. The `Game` helpers gain `Elsewhere` and `SmsCode`, and the other test files switch to them, so they change along with this one.